The review reminder panel built by the game host shows its five stars and its send, later and no buttons, but tapping any of them does nothing. Taps should reach the panel's handlers, so that a tap on the fifth star opens the store page as the game intends.

Today the host builds the review panel's frame. It gives each Star child a UISprite and a ReviewPanelStar that points back at the panel, then sets the panel's stars array. Nothing routes a tap anywhere, so the stars and the SendButton, LaterButton and NoButton children have no handlers. Each star also keeps a default number. ReviewPanel.starTouched probably reads that number to decide how many stars were given. It counts from 0, so star i gets no = i, and the fifth star is 4. I'll use the existing GameButton helper instead of wiring new input code. I point each star at its own ReviewPanelStar's "starTouched". I point the three buttons at the panel's "sendReviewTouched", "laterReviewTouched" and "noReviewTouched".

A test should boot the game and set dispInterval to 1. It calls reviewDisp, waits for the frame to become active, and taps "Frame/Star5". It then checks that the log holds the Application.OpenURL line with Constants.GooglePlayURL.